Opening the log view several times in quick succession can start more than one UI thread and create duplicate log windows, because the form only exists after its thread runs. Calls that arrive while the window is still starting should be ignored. The form should also be fully created before other code uses it.

Under m_syncObj, the show path checks whether m_logViewForm is null and, if it is, starts an STA background thread running LogViewFormThread. That thread takes the lock, constructs the form and assigns it. Between thread.Start() and that assignment, m_logViewForm is still null, so a second call in that window starts a second thread and a second form. I'll add a static m_starting flag, set while holding the lock when the thread is launched, and return early if it is already set. LogViewFormThread clears it under the same lock. A second flag fits better than pre-assigning a placeholder, because the form has to be constructed on its own STA thread.

In the thread, I'll also read form.Handle before publishing the form to m_logViewForm. That forces the window handle to be created on the UI thread, so code that later Invokes on m_logViewForm, or checks InvokeRequired, probably doesn't see a form without a handle yet. A test should call show repeatedly right away and assert that only one form or thread appears. It should also check that a later show still works once the form is set.